ConvertBigIntToDecimal only rejects values above decimal.MaxValue. A BigInteger below decimal.MinValue still reaches the decimal cast and overflows there, instead of being reported through the false return. Large negative integers should be refused cleanly, exactly as large positive ones already are.

Today ConvertBigIntToDecimal compares bigInt only against decimalLimitBI. That bound is parsed from decimal.MaxValue. Anything greater sets dec to 0 and returns false, but a very negative BigInteger passes the check and goes on to the cast, which would overflow. The caller expects the bool return to signal failure, so negative overflow should take the same path. decimal.MinValue is exactly -decimal.MaxValue, so I don't need a second parsed constant. Comparing against -decimalLimitBI covers the lower side with the existing field. I'll also update the doc comment on decimalLimitBI so it says the bound applies in both directions.

Both comparisons are strict, so decimal.MinValue and decimal.MaxValue themselves still convert. A test should pin that down at the boundary. It should also check that one past -decimalLimitBI returns false with dec set to 0. Callers that already handle a false return probably need no change, but that is worth a look.